The project budgets screen (042, MntoObraPresup) checks work line types and budget states by its own names: Partida, Mayorizacion, TrabajoElemental, Cerrado, Cancelado and others. The business enums do not define these names, so the screen cannot be built against them. Each name should mean an existing value. A work line is a plain work, a chapter, a percentage line or a concept below its parent. A budget state is accepted or rejected. The screen can then draw the works tree, add works and lock a closed budget correctly.

The enum of line types has tltTrabajo, tltCapitulo, tltPorcentajeConcepto and tltTrabajoConcepto, beside unrelated members such as Albarán, SinTraducir and ttTotalesTrabajo. The state enum has opcAceptado and opcRechazado, and already aliases them as EstadoAceptado, ObraPresupCabeceraACEPTADO and EstadoRechazado. The 042 code compares TipoLinea and the budget's Estado against a larger set of names. These include heading and increment lines, elemental and adjustment works, and closed states like validated, invoiced, cancelled or sent. None of these exist, so each lookup fails.

I could rewrite every use in the screen to the canonical tlt and opc names. But the screen's code is large and written around its own vocabulary, and this enum already follows the pattern of several names for one value. Adding aliases leaves the screen as it reads. Each name maps by meaning: heading lines to tltTrabajo, cost and grouped work to tltCapitulo, surcharges and repeated work to tltPorcentajeConcepto, measurements and elemental or obsolete lines to tltTrabajoConcepto. For states, the accepted family maps to opcAceptado and the cancelled family to opcRechazado.

Every state alias lands on a closed value, so any check the screen makes on it locks the budget. I still need to confirm how the screen uses names like Provisional and cteEnviado. Obsoleto appears in both enums, which is allowed, but no alias may clash with an existing member of its own enum. Values now carry many names, so Enum.GetName, ToString and any list built from the enum's names may show an alias or repeats; such uses need a look. A test should open the seeded budget and check that the chapter and work nodes get the right icons by TipoLinea, and that an accepted budget is locked.